The test helpers that drive the sign-in dialogs duplicate the same wait-fill-click-poll logic in several places. The FTP login version is copy-pasted into the SFTP tests, and the username/password dialogs have their own copy. Every copy should share one implementation, so that a fix to timeouts or error detection applies to all sign-in tests at once.

Today the FTP `EnterLogin` in `TestAccount` does everything itself. It polls `Application.OpenForms` up to 900 times, every 100 ms, for a visible `FTPLoginForm`. Then it invokes onto the form to fill the site, user, password and port boxes, clears `labelErrorMessage` and performs a click on `buttonOK`. After that it polls again and returns "" once the form is disposed or hidden. It returns the error label text once the OK button is re-enabled, and otherwise throws `TimeoutException`. The SFTP tests carry an identical private copy, and the other login helper differs only in form type, field names, `buttonLogin` and not clearing `labelErrorMessage`.

I'll move the waiting and polling into `TestHost.SubmitDialog`, which takes the form type, the OK button name and a fill callback. Each caller then supplies only its field assignments. Clearing `labelErrorMessage` stays in the FTP fill, so it still runs before the click. The SFTP class drops its copy and calls `TestAccount.EnterLogin` instead. The timing and return rules must stay unchanged. The existing wrong-password test, which expects an error and then "" on retry, already pins that down.